The screen manager implementation in the game shell no longer builds against the slimmed-down engine core. It imports AI and game-logic namespaces that the build no longer provides, and it needs a content-types import it lacks. It should compile cleanly again without any change in behaviour.

Right now the file imports BelveRio.Core.AI, TestGame.AI and Happy.Logic.GameLogic. With the reduced core, which now carries its own InputManager, a ScreenManager component, and bare field types like MessageDispatcher and LogoScreenCollection, those namespaces probably don't resolve any more. I still need to confirm that nothing left in ScreenManagerImplementation depends on them. I could add empty placeholder namespaces so the usings resolve, but that just keeps dead references alive. Dropping the imports is cleaner. Something the class uses probably lives in BelveRio.ContentTypes, so I'm adding that using.

While I'm in the constructor, the Exiting subscription wraps the handler in an explicit new EventHandler<EventArgs>. A plain method-group subscription to ScreenManagerImplementation_Exiting binds the same handler. It also won't need editing if the event's delegate type is different under the new core. Other files importing the removed namespaces may need the same cleanup. The test should pin down that the project compiles, and that the constructor subscribes the exiting handler exactly once, so it still runs when the game exits.